When a test closes an unexpected modal window, the text it collects for diagnosis is often blank or useless, especially for message boxes. That makes failures such as the XML-zip mailing test hard to explain. Collected texts should show what each closed window actually said.

In the loop over Application.OpenForms, each modal window that is not the awaited type gets closed. Before that, its text is gathered by joining the Text of its top-level Controls. For a WinForms MessageBoxForm, the message is probably not held in any child control's Text, so the collected string is mostly blank. The caller then learns nothing about why a dialog appeared. The ArquivosXmlTests test now wants to put these texts in its assertion message.

I plan to look up a private instance field named msgbox_text by reflection, using BindingFlags.Instance and NonPublic, and use its value when it exists. Otherwise I fall back to the form's own Text, its caption. That seems more informative than walking the controls of arbitrary forms. The field name is an internal detail of the framework, so if it is missing the lookup returns Nothing and the fallback keeps things working. This needs the System.Reflection import, which still needs a check. A test should confirm that a message box's body text appears among the returned strings.